The event filter that finds which events apply to a room type and guest source is hard to read. The day check-in type is written as a bare number, and the target-matching rule carries a check that repeats another. It should read clearly and say what it means, while keeping exactly the same event selection.

`GetEventMain` keeps events whose room prices cover the room type with no check-in type or a check-in type of 1. That 1 means "by day", and the existing `CheckIn.ViewModel.CheckInTypeTime.DAY` constant says so by name. I'll compare against the constant, but first I need to confirm its value and type are really 1 and comparable with the nullable `_check_in_type`. If not, the switch silently changes which events match.

`IsTarget` has an `||` chain where `&&` binds tighter. It reads: target type 7, or the target code equals `targetCode`, or the type string equals `targetType` together with a code test. Inside that code test, the final `t._target_code == targetCode` can never decide anything, because the earlier disjunct already returns true in that case. That includes when both codes are null. Dropping it leaves the result unchanged. The standalone code match stays on purpose, since the summary says a target of another type still counts when its code is the guest source. Tests should pin down that results don't change. Cover an event with no targets, target type 7, a matching code under a different type, a matching type with an empty code on either side, and a matching type with a different non-empty code, which must not match. Also cover a room price with a null check-in type versus a non-day one.